The cash server's V9 Front API adapter no longer builds once a second assembly that also defines the IxteMex.Api.Data namespaces (and IxteMex.Api.Exceptions) is referenced alongside the V9 API assembly. The compiler cannot tell which copy of types such as IProduct, IUser, IRole, ChangedStopListItem or EntityNotFoundException is meant. The V9 adapter files, including the stop-list and user/role lookup code, must keep binding explicitly to the V9 API contracts while the other assembly stays referenced. Runtime behaviour must not change, and plugins built against V9 must keep working.

Today this file pulls in IxteMex.Api.Data.Assortment, Common, Orders, Security and IxteMex.Api.Exceptions with plain using directives. In a few places it also spells out full names: the tuple element types in RemoveProductsFromStopList, SetStopListProductsRemainingAmounts and AddProductsToStopList, the parameter types of GetUserSource, TryGetUserSource, GetRoleSource and TryGetRoleSource, the typeof arguments passed to EntityNotFoundException, and the ChangedStopListItem alias. All of this resolves through the global namespace. That worked only while one referenced assembly supplied those namespaces. With a second assembly exporting the same namespace and type names, each of these references becomes ambiguous.

The fix is to give the V9 API assembly reference an extern alias, IxteMexApiV9, and qualify every V9 contract namespace with it. I considered renaming namespaces or splitting the adapter into its own project. Both are far bigger changes and would break existing plugins compiled against the V9 names. Dropping one of the references is also not possible, because the reason for the second one is that both must coexist. An extern alias only touches compile-time binding, so the emitted type references stay the same and behaviour does not change.

Some namespaces must stay unqualified: IxteMex.Api.V9.Data, IxteMex.Api.Extensions, and in other files IxteMex.Api.Data.Scheme and IxteMex.Api.Attributes.JetBrains. These probably live in assemblies that are not aliased, this project included. Qualifying them would fail, so I need to check where each namespace actually comes from rather than rewriting everything mechanically. The enclosing namespace IxteMex.Api.V9 also matters. Inside it, a partial name like IxteMex.Api.Data would still resolve globally, which is why the full names inside method signatures and typeof expressions need the alias prefix too, not only the using lines.

The typeof arguments to EntityNotFoundException deserve care. When GetUserSource or GetRoleSource finds no entity for the id, the exception reports which type was missing. That type has to be the V9 Security.IUser or IRole, not the same-named type from the other assembly, or callers matching on the reported type would be misled. The same reasoning applies to the ChangedStopListItem alias: it must keep pointing at the V9 Common type so it does not clash with a server-side type of the same name.

Other files change the same way. The main adapter file, the editor helper with its GetTable/GetUser/GetProduct lookups, and the device service with its aliased result types such as QueryInfoResult all get the extern alias directive and qualified usings. The project file also has to declare the alias on the V9 API reference, otherwise the extern alias directive will not compile. While touching the large adapter file I also plan to drop usings that are no longer needed. I should confirm each one is truly unused, since a stale using to the other assembly could reintroduce ambiguity.

Success is mainly the build. Beyond that, a test should pin down behaviour. GetUserSource with an unknown id should throw EntityNotFoundException naming the V9 IUser type, and GetRoleSource should do the same with the V9 IRole type. TryGetUserSource and TryGetRoleSource should still return null for unknown ids. Passing an empty batch to RemoveProductsFromStopList should still raise ArgumentException before any permission check. The stop-list batch methods should still accept V9 product and size pairs.